The nation task panel compares the player's ingot balance against each task's complete, five-star refresh and refresh cost before offering the action. The cost fields on task units are being widened to the same 64-bit type as the balance. The ingot checks should then compare the two values directly and still open the "not enough ingots" prompt exactly when the balance is below the cost.

Right now NationInfoTask reads MIngot as a long and compares it with task.completeCost, task.fiveStarRefCost and task.refCost through an explicit (long) cast. The completeCost check happens twice: once in the direct completion handler and again in the flow whose insufficient-funds branch calls SystemPrompt.ShowMsgBox with ConfirmQuit. The refCost check only runs once task.totalRefCount - task.useRefCount is zero or less, so the paid refresh path is only reached after the free refreshes are used up. Those casts only make sense while the cost fields are narrower than long. Since the cost fields on the task unit type are probably becoming long, the casts become redundant noise that hides the real types.

I will drop the cast at all four sites. I won't keep the casts, and I won't change MIngot's type, because the balance is already long and the comparison should read as long against long. The strict less-than stays as it is, so a balance exactly equal to the cost still proceeds. Elsewhere, any code that assigns or displays these cost fields, or deserializes them from server messages, needs a look to make sure it now handles long. A test should cover balances below, equal to and above each cost, including costs larger than the int range.